On the social panel, a tab's slots can pile up. If two replies arrive for the view that is showing, for example when I click followers, then follow, then followers again before any list comes back, the second follower list is added after the first and players show twice. Each reply for the current view should replace the slots, not add to them.

Today the follow and follower handlers check that the reply succeeded and that `_currView` matches the view it is for. Then they set the matching toggle on and instantiate one `friendSlot` per player into `slotLayout`. The only clearing is `ClearCurrentSlots()`, called when a tab is clicked, before the request goes out. A late reply for another view is already dropped by the `_currView` check. But when a view is chosen twice, both of its replies pass the check, and the second one appends to what the first built. The fix is to clear inside each handler, right before the loop and only on the success-and-current-view path. I keep the clear on click, so a failed or stale reply still leaves an empty view. I also update the comments to say that a reply replaces the earlier slots.

The test should click followers, follow, followers in one frame and wait for the loading mask to go. It should then check that the follower toggle is on and that the slot shown is "Evvi". The helper that switches tabs takes any number of tabs for this.